When the PBX listener's port is already taken, it throws an unhandled socket error and its thread dies without any visible message. Incoming requests are also decoded together with trailing zero bytes from the buffer. The port conflict should be reported in the message log, and only the bytes actually received should be processed.

The listener creates a TCP socket and calls socket.Bind(serverEP) directly. If that endpoint is in use or not available, the SocketException escapes and the listening thread ends with no message. In the accept loop it reads into a 1000-byte buffer and ignores the count that Receive returns. It then decodes the whole buffer with UTF8.GetString(buffer), so ProcessRequest gets the real payload followed by NUL characters. I'll wrap Bind in a catch for SocketException, call AddMessage with a "PBX异常: " prefix and the exception text, and return. There is no useful loop to enter without a bound socket. The other listeners are getting the same guard, so the behaviour stays consistent.

For the receive, I keep the return value of Receive and decode only buffer[0..count). This still takes a single read. A request longer than 1000 bytes, or one split across TCP segments, would be cut short. One of the sibling listeners loops until it sees a terminator. I'm not doing that here, because I don't know this protocol's framing and would need to check it first. A test should bind the port beforehand and check that the log message appears. A second test should send a short request and check that ProcessRequest receives it with no trailing NULs.